The positional fold closures are hard to follow because of their names. The class that builds nodes for query elements is called `bcw`. Every closure in the file ends by calling a shared helper that is reached through the names `q.aoc.dlu`. None of these names says what the code does, so anyone reading a stack trace, setting a breakpoint or changing how nodes are built has to trace the calls to work out what each one means. I want descriptive names for these closures and for the helper they call, with the fold output left exactly as it is.

Each closure class in this file of the `PositionalFoldClosures` group does the same job. It takes the node path `ctx`, the folded accumulator for its children and the `ImmutableArray<Position>` `p`. It reads the accumulator's `Result` into `demand`, or appends two results with `SeqModule.Append` for the property-plus-type-declaration case. It then returns `global::q.aoc.dlu(ctx, p, demand)`. The query-element closure is `bcw` and has one shared instance, `dxu`, because it holds no state. The xmlport closure's doc comment describes itself as "the same shape as bcw". The report body closure `bdj` makes the same call directly on `rbacc.Result`.

The trouble is readability, not behaviour. `bcw` says nothing about query elements, and `q.aoc.dlu` says nothing about what it does with the positions and child nodes. I plan to rename the query-element closure to `QueryElementNodes`. I will also point every call site at `global::Folding.PositionalFoldHelpers.SpanningNodes`, a name for what the helper does with the path, the positions and the child nodes. The same treatment goes to the sibling closures elsewhere in the project. `atw` becomes `PropertyAndActionNodes`. In the path helpers, `rz` and `sa` become `FirstReportLayoutPath` and `ReportLayoutPassThrough`. In path resolution, `alr` becomes `QueryBodyPassThrough`.

The code offers a simpler option: leave the helper where it is and only rename the closures. I don't want that. The helper call is what every closure shares, and the comments already stress that all of them end "in this same helper". If that one name stays opaque, each `Invoke` body stays unreadable. Putting the helper in a class under the `Folding` namespace next to the closures also keeps the fold code in one namespace.

I am deliberately keeping the static instance fields as they are: `dxu`, `dpu`, `cum`, `cun` and `Instance`. Renaming them would widen the change to every place that reads them, and that is a separate cleanup. The argument order must stay `(ctx, p, demand)` at every call site. The comments state that order explicitly, and swapping the positions and the sequence would still compile if the types allowed it. Some of these classes are `partial`, so every part of `bdj`-style or `atw`-style classes must be renamed together or the build splits them into two types. Several are also `[Serializable]`. I still need to check whether anything persists or looks up these types by name, because a rename changes the serialized type name.

Beyond the closures themselves, the helper must actually exist as `PositionalFoldHelpers.SpanningNodes` with the same signature and body as the old `dlu`. Every reference to `q.aoc.dlu` in the project has to move over, including ones in files I am not touching here. Doc comments that mention `bcw` by name, such as the xmlport note, need the new name. Any self-references written as `global::Folding.PositionalFoldClosures.bcw` or `global::...PrismPathHelpers.rz` in field initializers must be updated too.

A test should pin down that the fold output is unchanged. Folding a query with nested elements, an xmlport, a page with properties and actions, and a report should give the same `PositionalNode` sequence, in the same order, as before. The two-accumulator case matters most, because its appended sequence feeds the helper as one stream. A build check that no reference to the old `dlu` remains would catch anything I miss.